On a 64-bit process, the bridge from the .NET service objects to JavaPOS through JNI can misbehave whenever a Java call fails. After each JNI call the code asks for any pending Java exception and tests whether the returned handle is non-zero. That test assumes the handle fits in 32 bits. A 64-bit handle can fail the test: it may raise a .NET error instead of being handled, or be read as "no exception". Exception detection should work the same on 32-bit and 64-bit processes in every service object: registry writes, listener setup, printer, MSR, fiscal and the rest.

After every JNI call that can throw, the code calls ExceptionOccurred(), which returns a UIntPtr holding the pending jthrowable reference, or zero if there is none. In this file that pattern covers the JCL registry writers: setJCLRegistry, setSubKeyValuesToString, deleteFromJCLRegistry, setIntegerJCLRegistry and setStringJCLRegistry. Each one checks `0 != exceptionOccuredAtRegistryQuery.ToUInt32()`. If the check is true it logs a trace, calls ClearException(), and releases its local references. Other service objects do the same thing with `exception.ToUInt32() != 0` around CallVoidMethod.

ToUInt32() is the problem. In a 64-bit process a UIntPtr is 64 bits wide. As far as I know, ToUInt32() raises an OverflowException when the value does not fit in 32 bits rather than truncating it, though I should confirm that for the runtime we target. So a perfectly valid non-null jthrowable reference above the 4 GB line turns into a .NET exception thrown from inside our error handling. That skips ClearException() and leaves the Java exception pending for the next JNI call. The comment above the first registry check already warns against exactly that. Even if the conversion truncated instead of throwing, a reference whose low 32 bits happened to be zero would be read as "no exception". Either way, 32-bit builds hide the bug, and it only appears in 64-bit processes.

My fix is to widen the comparison to ToUInt64(). That is correct in both bitnesses. On 32-bit it simply zero-extends, and on 64-bit it keeps every bit, so the value is zero exactly when the handle is null. Comparing against UIntPtr.Zero is another option. That would work too, but ToUInt64() is a one-token substitution in an identical shape at every call site. It keeps each condition and the surrounding cleanup exactly as they are, so nothing moves in the order of DeleteLocalReference, ClearException and handleException. Given how many call sites there are across the service objects, that mechanical consistency matters more to me than the slightly more idiomatic form.

The only thing that changes is how the non-null test is written. Where each check sits, what it logs, and which references it frees all stay as they are. Some paths free references before handleException because that method may throw. I am not touching those paths. I am also not changing what handleException does with the UIntPtr it receives. That method probably has its own conversions, and it still needs a look.

This cannot stop at this file. Every place that converts a JNI handle with ToUInt32() needs the same treatment. That includes the listener registration and removal in ThreadMethod, the printer's downloadFont, downloadDBCSFont and directIO paths, MSR writeTracks, and the fiscal printer methods such as beginFiscalDocument, printRecCash and printRecRefundVoid. I will search the whole project for ToUInt32 on UIntPtr values, including any that are not paired with ExceptionOccurred, such as method IDs or object references checked for null. Leaving one behind would keep the same failure alive on 64-bit.

A test should pin down the conversion logic, not the JVM. It should check that a UIntPtr above uint.MaxValue counts as "exception present" and does not throw, that UIntPtr.Zero counts as "no exception", and that a small non-zero value is still detected. If the exception check can be isolated behind a helper or a fake JNI layer, one test in a 64-bit process should also show that a failing setStringProperty leads to ClearException() and to the local references being released.